The FirstDeparture scene builds the plane, but its walkaround has no inspection points, so a walkaround stage cannot show anything or be confirmed. The plane needs a few check points around it, hidden until the walkaround starts, so that the walkaround task can actually be completed.

Today the scene setup builds the plane with its towbar connector and a PlaneCheck marker. The plane's walkaround component gets no items and no holding time. The test I want loads FirstDeparture, looks up the WalkaroundItem children of the plane (inactive ones included), and expects them to start hidden. It then runs an OperationStage_Walkaround and expects the items to become active. Confirming through the walkaround's ConfirmWalkaround ring piece should complete the stage and the task, and the items should be hidden again. With an empty item list, the NotEmpty check fails at once.

So I build four items under the plane: nose wheel, left engine, right engine and tail, each at a rough local offset. Each one gets a child SingleInteraction with a BoxCollider, and I set its interaction field. I fill each item and add it to a list, then set itemsToCheck and a holdingTime of 1 on the walkaround. I follow the existing Make/Fill/Set pattern instead of hand-wiring components.

Make probably creates objects inactive. That would be why I activate each interaction and item only after Fill. Whether the walkaround itself hides them before the stage starts still needs a look, because the test asserts activeSelf is false at the start.